The saved width for the China market page's right column comes out wrong: the width stored under "ChinaMarketWidth" does not match what the user sees. The stored value should reflect the actual width of the page's right column, so the layout comes back the same next time.

When the layout changes, the handler reads ColumnDefinitions[2].ActualWidth from right.ActualGrid. It skips the save when that width is zero, as when the column is collapsed, and otherwise stores it as a whole number through WeldalioFunctionManager.instance.SetValue. The trouble is probably which grid is read. The three-column split that holds the right column most likely belongs to grid_container, not to the right pane. The right pane's own grid may not have a third column at all, or that column may mean something else. So the value being saved is not the user's column width.

The fix is to read column 2 from grid_container.ActualGrid, both in the zero check and in the saved value. I keep the "F0" rounding and the zero skip as they are. I still need to look at whatever restores "ChinaMarketWidth" to confirm it applies the value to the same grid. A test should resize the right column, check that the stored string equals its rounded width, and check that collapsing the column leaves the earlier value unchanged.